The general-configuration business and entity types exist under both AuditaNET.Core and SATProcessCore, so several files need hand-written aliases to say which one they mean. These aliases are fragile. We want one consistent resolution so every caller builds and behaves the same without per-file workarounds.

In this SATWSProcess base class, CLS_GeneralConfig_BAL resolves to AuditaNET.Core's version because BusinessLayer is an enclosing namespace. A using alias then forces CLS_GeneralConfig_Info to AuditaNET.Core.EntityObjects so the entity matches what that BAL returns. The Funciones alias is a separate matter: it stops AuditaNET.Core's Funciones namespace from hiding the service's class, so I keep it. Elsewhere, the SATProcessCore files are dropping their own aliases and using the bare names in Funciones. That tells me the config types are being brought down to a single definition, and the pinned alias here is probably stale now, or it clashes with that definition.

I drop the alias rather than re-point it, so ordinary name lookup picks the same type the BAL exposes. I still need to check that whatever CLS_GeneralConfig_BAL now resolves to in this namespace returns the CLS_GeneralConfig_Info that lookup finds, so assignments from GetGeneralConfigInfo still compile. The remaining files also need a look for leftover fully qualified or aliased references. A test should pin that the config is read the same way, including the null case where Funciones throws into its empty catch and leaves ciec unchanged.